The ribbon layout items call a shared helper class named JNSDJ for image placement, image drawing, shortcut text, arrows and text measurement. That name says nothing about its purpose, which makes the ribbon code hard to read and maintain. Callers should use a descriptively named ribbon utilities class instead, with no change in behaviour.

In this button layout item, ComputeLayout calls JNSDJ.CalculateImageLeft to get the image's x position. It passes the text bounds by ref so the helper can adjust them, and the adjusted bounds end up in mm. Paint calls JNSDJ.CommandButtonDrawImage when mv is set. The class name JNSDJ is unclear, and the same helpers are called the same way across many ribbon items, including the dropdown, menu and large-button areas. I am renaming the class to RibbonUtilities rather than wrapping it or adding a forwarding alias, so that one name exists and no indirection is added.

The argument lists must not change, including the ref textBounds, so layout and painting behave exactly as before. Every caller in the project has to move in the same step, or the build breaks. Comments that mention JNSDJ.countChars and ButtonCommandImageAvailable need updating too, and I still need to search for any leftover references. A test should pin down that the image and text rectangles from ComputeLayout are the same before and after the rename.